In the model selection dialog, pressing OK when the chosen folder holds no .mesh files throws an exception, because nothing is selected. OK should then do nothing. The preview picture also keeps its image file locked on disk while it is shown, and each time the preview changes the previous image is never released. Previews should leave files unlocked and should not leak images.

simpleButton_OK_Click creates a new ModelInfo and calls comboBoxEdit_SelModel.SelectedItem.ToString() without any check. The existing comment already says SelectedItem is null when the folder had no .mesh files, so OK throws. I want OK to return early when SelectedItem is null, before model is reassigned, so a previous model value is left as it was. I also update the comment. Whether the dialog should show a message instead is a separate question. Returning quietly is the smallest fix.

For the preview, Image.FromFile keeps the file open for as long as the Image is alive, so the .jpg stays locked while it is shown. I load it inside a using block, copy it into a new Bitmap and dispose the loaded image. The existing try/catch still treats a corrupt file as missing. Each assignment to pictureEdit1.Image also drops the old image without disposing it. I route both assignments, the loaded preview and the transparent placeholder, through one helper. The helper swaps in the new image and then disposes the old one, unless the old and new images are the same object. A test should press OK on an empty folder and expect no exception. It should also check that the image file can be overwritten while its preview is shown.